The pivot is meant to snap to its target tilt only on the first update and then ease at 60° a second. Once the tilt goes below zero, it jumps straight to the target each frame instead of moving smoothly. Negative tilts should ease like positive ones.

At the moment `shown` starts at -1, and the update treats any negative `shown` as "not yet placed". On that frame it assigns `want` directly, and otherwise it calls `Mathf.MoveTowards` at `Time.deltaTime * 60f`. That works only while the tilt stays non-negative. If `want` is probably allowed to be negative, then as soon as `shown` crosses below zero, every later frame takes the snap branch, and the pivot tracks the target instantly with no easing. The -1 sentinel overlaps with real values. I could pick a more extreme sentinel such as NaN or a large negative number, but that keeps the same fragile coupling. A separate `posed` bool states the intent directly.

On the first update `shown` takes `want` and `posed` becomes true. After that, every frame eases, whatever the sign. The rustle offset is still added afterwards and does not change `shown`. Nothing else should need to change, though I should still check whether other code compares `shown` to the -1 value. A test should pin down that the first frame snaps to the target. It should also check that a negative target, or a move from positive to negative, changes by at most 60° per second after that.